In SoundManager, the private field that remembers a paused or muted clip is misspelled "stopedClip". The typo makes the code harder to read and search, and it looks sloppy. It should be spelled correctly everywhere it is used. Only the name changes: how sounds start, stop, mute and unmute stays exactly as it is.

The field holds the clip to resume later. The parameterless startSound plays it and then clears it. The stop path sets it to null when the sound ends, and otherwise assigns the incoming clip to audio.clip and to the field. The mute path stores newClip if there is one, or else audio.clip when audio is not null, so that Unmute can start it again. The name "stopedClip" is just a misspelling, so I'm renaming it to "stoppedClip" at the declaration and at every read and write. I'm not touching any logic or the comment.

The field is private, so other classes should not refer to it. Still, I want to search the project for "stopedClip" in case anything reaches it by string, such as reflection, SendMessage-style names or serialized data. Since it is a private non-serialized field it probably isn't persisted, but that needs a look. No new test is needed. Existing mute and unmute behaviour should simply still pass once the project compiles.